The optical simulator's calculation and charting code is full of casts that do nothing, and they make it harder to read. Lmax is cast to int at every array allocation and loop bound in the per-pass helpers, and one comment claims the cast drops a fraction that cannot exist. Chart title and chart-area positions are written as casts of double literals to float. Other files have the same noise. I want these spots to read plainly and the misleading comment corrected. Results, array sizes and chart layout must stay exactly as they are today.

The helpers YcpaCalc, PsicpaCalc, Rcpacalc, Rtotal and DTcpa all size their output arrays and bound their loops with (int)Lmax. YcpaCalc also has a comment saying the int cast drops any fraction of Lmax. That comment implies Lmax might be non-integral. I am planning to use Lmax directly as an array dimension, and C# will not accept a floating-point value there. So before anything else I will check that Lmax is declared with an integral type. If it is, the cast does nothing and the comment describes behaviour that never happens. The comment's useful part stays: cY must have at least Lmax rows and total columns.

I am not introducing a local such as `int n = (int)Lmax` in each helper. That would still hide the question of what Lmax's type is, and it would add a name per method for no gain. Writing Lmax directly is clearer. It also means the compiler will reject these lines if someone later changes Lmax to a double, and that is the right time to think about rounding. With an int Lmax, `new Complex[Lmax, total]`, `new double[Lmax]` and `i < Lmax` give the same sizes and the same iteration counts as before. Nothing in the loop bodies changes: the copies in YcpaCalc, PsicpaCalc and DTcpa, the reflectance formula in Rcpacalc, and the sum and average in Rtotal.

The chart setup writes values like (float)7 for the Meiryo title font size, (float)40.0 and (float)10.0 for the title position, and (float)0.0, 15.0, 85.0 and 70.0 for the chart area's X, Y, Height and Width. Float literals such as 7f, 40f and 85f say the same thing directly. All of these values are whole numbers that float represents exactly, so the layout cannot shift by even a rounding step.

The same cleanup belongs in the other files so the codebase is consistent. There is a doubled (double)(double) cast in the slice-thickness calculation. The phase-thickness expression wraps operands in explicit Complex conversions. An (int) cast is applied to i - 1 when inserting into the extremum combo box. The gnuplot script builders box grd, xrange and yrange to object before passing them to string.Format. In each case I still need to confirm the operand types so the implicit conversions land on the same overload. For the phase thickness, the double-times-Complex and Complex-over-double operators should give the same value as converting first, but I will look at that expression carefully. For string.Format, the object-parameter overloads box the values anyway, so the output text should not change.

There are edge cases to check. If Lmax turns out to be long rather than int, arrays still accept it and `i < Lmax` widens i, so behaviour holds. In that case, though, the int-to-long relationship deserves a note rather than silence. Rtotal still loops j up to cpa, and that bound is left as it is.

A test should pin down that nothing observable moves. Rcpacalc's output should have length Lmax, and its values should match the |N0 − Y|² / |N0 + Y|² example already in the comments. Rtotal's averages should be unchanged for a known set of passes. DTcpa and the copy helpers should produce arrays of Lmax rows. Generated gnuplot script text should compare byte for byte with current output, and the chart title and area positions should read back as the same float values.